Code across the app refers to the "no preference" taster option by several different names (Unselected, Any, Neutral, None), and white/red by two spellings as well, so the project doesn't agree with itself. Every place should use one naming: White, Red and None.

In the choice dialog, TasterPreferenceChoiceRow.Choice returns White when IsWhite is set, otherwise Red when IsRed is set, and otherwise TasterPreference.Unselected. Elsewhere the same state appears as Any in the seating planner and Neutral in the automatic seating dialog, while MainViewModel already counts TasterPreference.None. Probably not all of these names exist on the enum, so the project likely does not build. I am settling on None because the view model already uses it, and the options list will map the user-facing "Bez preference" label to it. The doc comment on Result, which mentions tasters "left Unselected", gets reworded to match.

Other places change alongside. The planner moves from WhiteWine and RedWine to White and Red. TableColorCategory.None becomes Empty so it is not confused with TasterPreference.None. CommitteeRole moves to English names. The enum definition and any persisted values still need a look. A test should check that a row with neither colour checked gives None, and that an OK result still lists every taster, including those with None.